The dual-wield weapon selection loops compare each item's weapon type against large unexplained numbers after casting to long. Nobody reading the code can tell which number means melee and which means ranged, and the checks will silently break if the underlying values ever change. The checks should say plainly, in terms of weapon kinds, whether an item counts as melee or ranged.

Right now the loops over primaryWeapon.ContextMenu.Items and secondaryWeapon.ContextMenu.Items pull an OptimizedItem from each MenuItem's Tag. For dual-wieldable items, they cast temp.WeaponType to long and compare it against 17768479L to set the meleePrimary or meleeSecondary slot, and against 27511991885376L to set the ranged slot. The cast suggests WeaponType is an enum, or at least something convertible, so the numbers are probably its underlying values. I'd rather compare against the named members WeaponType.Melee and WeaponType.Ranged. That keeps the same first-match logic guarded by the gotMelee/gotRanged flags and lets the compiler catch a mismatch.

Before relying on this, I still need to check that the enum members Melee and Ranged exist and that their values really are those two literals. If they differ, behaviour would shift, and the swap would be a behaviour change rather than a readability change. I also need to check whether the enum is flags-style, since the large values hint at bit combinations; equality against a named member would then behave exactly like the old literal comparison. None of this touches the null case where Tag isn't an OptimizedItem, which stays as it is. A test should load items of each type and confirm that the first dual-wieldable melee and ranged items still land in the right primary and secondary slots.